The sign-in init response does not carry the player's running sign-in state: whether they have already signed today, how many days they have signed in total, and the state of the total-sign reward claim. The client needs these values from the server to show the sign-in screen correctly.

SignInitResp currently carries the per-day signRewards list and a TotalSignReward object, and nothing else the client can use to tell whether today's sign is done or what the cumulative count is. I am adding a small protobuf contract with three required ints, todayIsSign, signCount and totalSignGot, and hanging it off the response as field 5. I use ints rather than bools, probably to match how the server encodes these flags. I am not stuffing them into TotalSignReward, because that type describes the reward itself and not the player's progress. A field number that is not yet taken keeps the existing fields 1 to 4 wire-compatible.

The field is marked IsRequired but is not initialised in the constructor. So the handler that builds this response needs a look, to make sure it fills totalData and does not send null. Other responses are growing in the same pass, with new fields on PlayerInfo and the battle-end messages. A test should round-trip a SignInitResp through the serializer and check that all three values survive and that the earlier fields are unchanged.